When the backup/restore code runs against a local SQL instance (IsCloud missing or "0"), it builds its own master connection string that forces shared memory. That can disagree with how the rest of the program reaches the same server. The local case should connect the way the rest of the program does, so backups and restores reach the same instance.

Today GetConnectionString reads IsCloud and, for "0", formats its own string: Server=lpc: prefixed to mdGetSQLInst, Database=master, sa with the Local password. That hard-codes shared memory and takes the server from mdGetSQLInst. The cloud branch uses the same instance with the Cloud password over the default protocol. If the program's normal connection resolves the server or protocol differently, for example from the registry Server/SQLInst values, the restore can reach another instance or fail where the app works. mdConst already has mdGetMasterSQLConnectString. It should be the master-database form of the program's usual connection, so I return that for the local case. I leave the cloud branch alone.

The same lpc: copy is in dlgStoBchStockTrans, which builds Server\Instance itself. I switch it to mdGetSQLConnectString as well. The connection must still point at master, or a restore would hold the database it is replacing, so I need to confirm that mdGetMasterSQLConnectString does this. A test should check that the local-mode string names master and matches the server in the program's normal connection.